The private backing field for HardwareSerialNumber is misspelled, so it no longer matches its property. A doc comment exists only to warn readers about the mismatch. The field should be spelled correctly so the code reads cleanly and the warning is no longer needed.

The HardwareSerialNumber property reads and writes a private UInt64 whose name drops a letter, _hardareSerialNumber. Because of that, a summary comment explains that the field and property spellings differ and that the property name is the one passed to CanReadProperty, CanWriteProperty and PropertyHasChanged. A comment that exists only to excuse a typo is noise. I'll rename the field to _hardwareSerialNumber everywhere it is used in the getter and setter, and delete that summary. I'll leave the string literals passed to the permission and change calls alone, since they were already correct.

The field is private, but other parts of this class probably still touch it, such as data-access fetch and insert code or a clone or copy path. Those need a search and rename too, or the build breaks. Any reflection or serialization keyed on the field name also needs a look. A test should check that setting HardwareSerialNumber still raises the change notice and that the value round-trips.